The Windows portable publish builder no longer compiles: its calls that create the unpackaged-folder and portable-zip artifacts pass an `isSelfContained:` named argument that the artifact constructor does not accept under that name. The build should compile again, and both artifacts should keep being reported as framework-dependent.

Both `CreateUnpackagedFolder`-style paths end by constructing a `PublishArtifact` with the kind, final path, `context.Request.Rid`, the display name, and `isSelfContained: false`. That named argument no longer lines up with the constructor's parameter names, probably because the record now uses positional members. The same mismatch turns up elsewhere: `MobilePublishingException` calls pass `canRetry:` and readiness reports pass `readyFresh:`. I could rename the argument to whatever the parameter is now called, but both calls pass false. If the constructor defaults that value to false, the simplest fix is to drop it here. I still need to confirm the default really is false, or that the member is gone, so the artifacts don't quietly turn self-contained.

The mobile capture throws get the same treatment: the retry flag becomes a positional false. In the readiness evaluator, `readyFresh:` is renamed to `AuthorisesWithoutRecheck:` to match the report's member. A test should check that both the portable-zip and unpackaged-folder artifacts still report themselves as not self-contained, with the right kind string and RID.